The fireRescue script, like several of its neighbours, is cluttered with redundant qualifiers. Every field access goes through "this." and every coroutine start goes through "base.". This makes the trigger handler and the roboGround coroutine noisy and inconsistent with the plainer style elsewhere in the project. I'd like the script tidied to use unqualified member access throughout. Behaviour must stay exactly the same: the same objects toggle on the same collider tags and names, the same coroutines start, and robot selection still follows excavatorselectionscript.bus. The goal is readability, and easier review of the related scripts that are being cleaned up at the same time.

Right now the trigger handler in fireRescue checks the collider's tag or name. A "doorCollider" tag starts roboGround. A "manCollider" tag swaps character1 for character2, shows finalCube and destination, and cross-fades character3 into "dance". The name "finalCube" starts Dai_Success. In roboGround, after a zero-second wait that pushes the work to the next frame, the script hides joystick2, swaps the reboot buttons, and sends SetTar2 to the camera. It then enables robo1 or robo2 depending on excavatorselectionscript.bus being 1 or 2. Every one of these member references carries "this." or "base.", and none of those qualifiers is needed: no locals or parameters shadow the fields, and StartCoroutine resolves to the inherited MonoBehaviour method without "base.".

So I'll strip the qualifiers in place and leave the control flow, the string coroutine names and the tag comparisons alone. The fighter position line rebuilds a Vector3 from the fighter's own x, y and z, so it reassigns the same position. In a sibling file I'm collapsing a similar component-wise copy of other.transform.position, but here I'll keep the statement and only drop "this.", so this file stays a pure qualifier cleanup. I'm also not touching the case where bus is neither 1 nor 2, which activates no robot. Changing that is outside a style cleanup.

The same treatment goes to frontRaycast, fireController, heliCrash and prisonerTransporter. Where an unused "using System;" goes away, I need to check that nothing in that file still relies on it. The others are being cleaned in the same pass and probably need the same check. Because behaviour is meant to be identical, the useful checks are that the project compiles and a quick play-through. Entering the door, man and finalCube triggers should still produce the same activations and coroutines, including the correct robot for each bus value.